Two test classes each carry their own private copy of the same helper. It pumps the WinForms message loop until an OnOffEx button's background work finishes. One copy waits 60 seconds by default and the other 30, so the copies have already drifted apart. Tests that drive the ElGamal and substitution forms should share one waiting helper, so future form tests reuse it rather than copying it again.

In this test file, a private static WaitFor(Func<bool>, int seconds = 60) loops on Application.DoEvents and a 20 ms sleep until the condition holds or the deadline passes. It then pumps once more and asserts with "background work did not finish". The substitution form tests have a nearly identical copy whose only difference is a 30-second default. The duplication is the problem: any fix to the polling logic has to be made twice, and the defaults already disagree. The shared Priv helper class already holds the reflection helpers (Get, Call) that these tests use, so it is the natural home for a public static WaitFor. That is better than a base class or a separate utility. Priv needs a System.Windows.Forms using for Application.

I'll keep the 60-second default. The substitution calls don't pass a timeout, so their limit quietly grows from 30 to 60 seconds. That only matters when a test would fail, because a successful wait returns as soon as done() is true. The F/G key generation call sites in this file and the Sha_AnalisisAvanzado and Sha_AnalisisAlKindi call sites in the other file switch to Priv.WaitFor. After that, both local copies go away, and any usings that only they needed can be checked and removed. The existing tests, which wait for generator results and analysis progress, should keep passing unchanged.